On the student demographic form, most event handlers never run. The form does not fill its data on load. A new student is not started when the stored position says there is none. Closing the form does not save. The remove and add-custom buttons do nothing, and changing the selection in the behaviour goal, objective and intervention grids has no effect. A new student that is started does not appear in the bound fields, and clearing the student search box can move the record. The form should work end to end, including when there are no students yet.

Many handlers in StudentDemographic are plain Private Subs with no Handles clause. StudentDemographic_Load, StudentDemographic_Shown, StudentDemographic_FormClosing, the three dgvStudentBehaviorOn… SelectionChanged handlers and the remove and add-custom button clicks are among them. Nothing I can rely on attaches them, so they are dead code. I'll give each one a Handles clause naming its control or MyBase. That keeps the wiring next to the code and does not depend on the designer file. I still need to check that the designer does not also AddHandler any of these. If it did, they would fire twice, and a doubled Shown would run BindingNavigatorAddNewItem.PerformClick twice.

With Shown live, the add-new path now actually runs, and it has two faults. First, it calls AddNew through BindingContext(BIM_DataDataSet, "Student"). That currency manager probably differs from the one StudentBindingSource uses. The row lands in the table, but StudentBindingSource does not move to it, so the text boxes bound through StudentBindingSource never show the new student. I'll go through BindingContext(StudentBindingSource), which should resolve to the binding source's own currency manager. Calling StudentBindingSource.AddNew directly would also work. I'm keeping the BindingContext form to change as little as possible. Second, that path resets the search combo's DataSource and ValueMember, and the combo can then report SelectedIndex -1. ToolStripStudentSearch_SelectedIndexChanged copies that index straight into StudentBindingSource.Position, which would pull the form off the new row. I'll exit early when the index is below 0, so "nothing chosen" leaves the position alone. The handler still assumes the combo list is in the same order as StudentBindingSource, and I'll keep that comment.

The case with no students needs care. Shown then adds one automatically, and the parent has no current row. On Mono, a BindingSource whose DataMember is a relation below another relation drops that DataMember in this situation and does not recover. That is the job of the new relation-aware binding source class, and the designer's nested relation sources will need to use it. The SelectionChanged handlers read StudentBindingSource.Current and StudentBehaviorBindingSource.Current. Once they run, they may see Nothing when the grids are empty, so their null handling still needs a look.

A test should open the form against an empty Student table. It should find that exactly one new row is added and is current in StudentBindingSource, with its fields shown. It should then set the search combo to -1 and check that the position is unchanged. Choosing an index should move to that row. Selection changes in the three grids should reach their handlers. Closing should commit pending edits and save them through Update.